Importing a K/B file onto a box (the "Import K/B" menu on a box node) only fills in the values the program keeps for that box. Nothing is written to the hardware, so an edited or restored K/B file never takes effect on the device. The import should write each imported channel's DA and AD K/B values to the box, in the background, and report success or failure in the log. If a channel is occupied and refuses the write, the import should fail.

Today the import handler copies each channel's entry from the parsed file into caliBox.DicChlKB and stops. The helper class can already read K/B through the box's layout (KBLayout gives each coefficient with its range count and segment count) and run work on a background thread with StartThread and WithChannels. It has no path that writes K/B back. So I add StartImportKB, which wraps the work in StartThread under the new ImportKB resource string and in WithChannels, and then writes each requested channel. I expect StartThread to log "ImportKB: success" or "failed" the same way it does for ExportKB, and that an exception from Send on an occupied channel turns into "failed". I should check both of those against StartThread itself.

WriteKB mirrors the read path. For each layout entry it asks CailEnum.IsDA whether the coefficient is DA or AD, then loops over range and segment. It looks up the ChlKBValue key built from the step type and skips any key the store lacks, so a partial file cannot throw. It sends "setKB" with the KBKey and the DA or AD half of the K/B value. After the send it copies the current values into the _Save fields, so the box's values and the saved values stay in step.

The caller passes only the file's channel keys that fall between 1 and ChlCount, so channels the box does not have are ignored. The new test exports a file from a main box, edits one CC1 entry (lDA_K and lAD_B) and imports it again. It checks that both the DA and the AD coefficient reach the simulated box with the edited numbers. It then occupies a channel and expects the import to log failure. The existing auxiliary import test also gains the success-log check.